Asking for the ad banner to be hidden does not stick. Once SetBanner has been called at all, even with false, the banner is treated as requested. It can then reappear where the game asked for no banner. SetBanner(false) should leave the banner unrequested.

After the early return when _isInit is false, SetBanner always sets _callPosManager to true, whatever isShow is. The banner is loaded hidden, and the comment near the load says it is only shown once SetBanner has been called, which sets _callPosManager. So the flag is what marks the banner as requested. A call with false still raises it, and whatever later checks the flag probably shows the banner against the caller's wish. I will set the flag from isShow rather than add a separate "hidden" flag, because the flag already means "the game wants a banner". I will also reword the load comment to say SetBanner(true).

Whatever else reads _callPosManager still needs a look, to be sure false now keeps the banner hidden there. The offline branch, which leaves the banner alone except for ad-free players, should keep its behaviour. A test should check that SetBanner(false) after init leaves the flag false, and that a later SetBanner(true) sets it.